Two timing problems in the main view model leave the preview wrong. When a starless image is loaded again while its layer is on screen, the cached starless and stars-only bitmaps are freed while the preview may still point at one of them. A background refresh that finishes late can also overwrite the preview with a gamma the user has already moved away from. Separately, opening a new image while the old image's scene is still being built can let the old scene's result take over the new image's scene view. The preview and scene text should always follow the latest image and settings.

Today `SetStarless` disposes `_previewStarless` and `_previewStars` and clears them so the preview never mixes an old and a new star removal. Nothing checks whether `Preview` is one of those two bitmaps at that moment. If it is, the view is left holding a disposed bitmap until the next refresh arrives. The smallest fix is to point `Preview` at `_previewOriginal` before disposing whenever it is one of the cached pair. That way the view always has a live bitmap, and the normal refresh then rebuilds the chosen layer.

The second and third problems come from async work whose results are posted back to the UI queue. If a refresh for gamma 0.7 finishes after the user has already moved back to 0.5, or the old image's scene background finishes after a new image is open, the late result is applied anyway. I could serialise the work or cancel it, but stale results can already be queued on the UI thread. So the check probably has to happen where a result is applied: drop it if the gamma, image or layer that produced it is no longer current. That work lives in other parts of the view model, and I still need to look at each continuation that writes `Preview` or `SceneInfo`. While there I am also fixing the gamma slider setter to use `Math.Pow(10, value)`, since the getter is `Math.Log10`, and disposing the `Process` that `UrlLauncher` starts.

The tests have to force the bad ordering. Inside `s.Ui` I start the load without awaiting it and block the UI thread with `Thread.Sleep` so its result queues first. I then `s.Post` a follow-up action and set a conflicting value, and sleep again so the competing background result also queues. That pins the sequence the test comments describe.

The first test records the preview bytes at gamma 0.5 after the first starless load. It then asserts that the bitmap shown when the reload's result is applied still has a non-zero `Handle`, and that the final preview is live and byte-equal to the 0.5 render. The second test copies the FITS to `other.fits`, loads it while switching to `ViewLayer.Scene`, and waits until `SceneInfo` equals `Loc.Get("strSceneNeedsStarless")`. The new image has no starless layer, so the old scene must not win.